The render code for the purchase order detail grid editors is cluttered with casts that do nothing: the receiver is wrapped as an object, lambdas are wrapped in explicit delegate types, and the value expressions are cast to the expression type they already become. These editors are the product code box, quantity, price, unit cost and discount percentage. The noise makes the bindings hard to read and review. I want these event and binding registrations written plainly, with every editor behaving exactly as it does today, and the sibling purchase components tidied the same way.

Each editor template builds its component through `__builder10` (or `__builder` for the discount editor) and registers `OnChange` and `ValueChanged`, and sometimes `OnFocus` and `ValueExpression`. Every callback passes `(object)this` as the receiver to `EventCallback.Factory.Create` and `CreateInferred`. The focus handler wraps its lambda in `(Func<Task>)`. The value setters are wrapped in `(Action<string>)`, `(Action<double>)` or `(Action<double?>)`. The product code's `ValueExpression` casts its lambda to `Expression<Func<string>>` inside a `TypeCheck<Expression<Func<string>>>` call that already fixes the target type. None of these casts changes which method is called. They only add noise, and they make it hard to see the parts that do matter, such as the order of discount, tax and refresh in the quantity and price `OnChange` handlers.

The receiver parameter on these factory methods is typed as object, so passing `this` binds to the same overload with the same receiver. That covers nearly all of the clutter. The lambda casts need more care, because `Create` has overloads for both `Action` and `Func<Task>`. The focus lambda `() => FocusTextBox(elementId)` could convert to either. C# overload resolution prefers the delegate whose return type matches the lambda's inferred return type, so if `FocusTextBox` returns a Task it still lands on `Func<Task>` and the task is still awaited. If it returns void, only `Action` fits, which is the same thing the cast would have demanded. The async `OnChange` lambdas already have no cast and resolve to `Func<Task>` by the same rule. The unit cost `OnChange` is a plain block lambda with no return value, so only `Action` fits, and that is unchanged.

For the `ValueChanged` setters, `CreateInferred` takes its type parameter from the third argument: `PODetail.ProductCode`, `Qty`, `Price`, `UnitCost` or `DiscountPercentage`. The setter lambda is then typed from that, so `double` stays `double` and `double?` stays `double?` without the casts. An assignment lambda like `__value => PODetail.Qty = __value` yields a double, not a Task, so it cannot bind to the `Func<TValue, Task>` overload; the `Action<TValue>` one is the only fit. The outer `Create<double>` and similar calls keep their explicit type arguments, so the resulting callback types match the `TypeCheck` targets as before.

I considered going further and shortening the fully qualified event-args names or the `TypeCheck` wrappers. I am leaving those alone. They carry the type checks that keep parameter types honest, and removing them would make this a refactor rather than a clean-up. The sequence numbers, attribute names and handler bodies, including the trim before `AutoFill` and the `HasProduct` gating on `Enabled`, stay exactly as they are.

The same pattern probably appears across the other purchase components in this namespace. That includes the modal's `VisibleChanged` and `OnClose` bindings, the export and tab-switch registrations, and the GRN detail checkbox's `ValueExpression`. Those should be tidied the same way so the style is consistent. Where a cast does real work, such as a switch case comparing against an enum cast to byte, I need to check that the switched value's type still matches before dropping it. Otherwise the cases could stop compiling or stop matching.

Verification is mostly a matter of the build resolving the same overloads. A render test should confirm four things. Focusing the product code box still runs `FocusTextBox` with the right element id. Changing the code still trims it and triggers `AutoFill`. Editing quantity, price, unit cost and discount still writes back to `PODetail` and recalculates discount and tax. A null product code still passes through without error.